The hierarchical layout's sequence-constraint handling reads the layout data's nodes and edges through unclear accessors, SNoY() and wNo1(). The layer-constraint code does the same. This makes the logic hard to follow and review. Other parts of the layout code are moving to readable names for the same data and operations. This code should read the graph's nodes and edges through the public, descriptively named members of the layout data. Behaviour must stay the same: the same item count, the same ordering, and the same constraint mapping.

Today the sequence-constraint step computes count as data.SNoY().Count plus data.wNo1().Count. If an item-comparable mapping exists and count is positive, it fills a TItem array with all nodes, then all edges. It sorts that array and adds ranking constraints to the copy that B7wH returns. Finally it resolves constraints with G7wU over the nodes concatenated with the edges cast to TItem, and exposes the result as separate node and edge mappers. The names SNoY and wNo1 are opaque, and the "nodes then edges" meaning comes through only from the comments and the TNode and TEdge loop variables. The layer-constraint code reads layoutData.SNoY() in the same way. Other places are being renamed alongside this: SetDefaultValue becomes a DefaultValue setter, PA4 becomes MappedPriorityQueue.

I'll switch to data.Nodes and data.Edges directly. These should be the same collections under readable names, so Count, iteration and Concat behave as before. I'm not adding wrappers or aliases, because that would keep two names for one thing. I need to check that Nodes and Edges are reachable on this layout data type and return the same collections in the same order, since the array fill and the sort rely on nodes coming first. The layer-constraint file gets the same edit. A test should confirm that the node and edge sequence-constraint mappers hold the same values before and after, both with and without a comparable mapping, and also when there are no items.